The config decryption helper in the settings layer names one of its streams `stream2`. That name says nothing about the stream's role next to `stream`, which makes the method harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method builds a `MemoryStream` named `stream` over the encrypted buffer. It wraps that in a `CryptoStream` using the decryptor from `rijndaelManaged`, then wraps that in a `StreamReader` and returns `ReadToEnd()`. The middle stream is called `stream2`. A reader has to trace the constructor to learn that it is the decrypting layer and not a second buffer. I'll rename it to `cryptoStream`, matching how `streamReader` is named after its type. I'll leave `stream` alone to keep the edit small, though it could get the same treatment later.

This is a rename only. The nested `using` blocks, the dispose order, the key and IV setup, and the return value stay the same. The variable is local to the method, so nothing else in the project refers to it. The `StreamReader` constructor argument is the only other place that needs updating. Any existing test that round-trips an encrypted config value should pass unchanged. No new test is needed.